In the loop that fetches the course (emne) for each assessment item, the local names are leftovers that don't describe their contents. They include a client and response named for "results", a deserialized object called resultata, and a string called tmp that holds the Norwegian course name. This makes the code hard to read and review. Rename them so they reflect what they hold, without changing behaviour.

For each item in dataFromResponse.items, the code reads the emne href from item.vurderingsenhet.vurderingskombinasjon and opens a new HttpClient. It sets the "X-Gravitee-Api-Key" header, does a GET, checks success, and deserializes the body. It then walks the navn array, keeping the value whose lang is "nb", and passes that to AddOutputOption as OutputValues.Emne. The logic is fine, but the names are misleading. httpClientResults, responseResults and resultsReadstring suggest this is the results endpoint when it is the course endpoint. resultata is a vague Norwegian-ish word. tmp hides that it is the course name. Anyone matching this block against OutputValues.Emne has to work that out by reading.

I'm keeping this to a rename: httpClientEmne, responseEmne, readstringEmne, emne and emnenavn. Restructuring isn't in scope, e.g. sharing one HttpClient or pulling the name lookup into a helper. That would go beyond a rename and deserves its own review. All variables are local to the using block, so no other code is affected. Edge cases stay as they are: the last "nb" entry still wins, and an empty string is still passed when none matches. Existing tests for the Emne output should pass unchanged. The useful check is that the Emne option still carries the "nb" name for each item.